The registration form, the SMS request path and the login finish each repeat the same handling of a server reply. Each does its own null check, shows the message on a refusal and clears the tooltip on success. This copy-paste is easy to let drift. Wanted: a single shared behaviour that all three use, with no visible change for users.

Today the register handler passes the result of WebClientHelper.PostAsync_Register to ViewHelper.Reply. If that returns null, it just returns. A non-zero code puts getResult.msg into LB_tootip and returns. Code 0 empties LB_tootip, and then the handler goes on to find the panel_right parent. FinishLogin and the SMS-by-register path in ViewHelper repeat those exact steps on their own tootip label. I'll pull them into one helper in ViewHelper that takes the label and the raw reply and returns whether the code is 0. It leaves the label alone when there is no reply, shows msg on a refusal, and clears it on success.

Returning a bool rather than the parsed object keeps the callers to a single if. None of them need anything else from the parsed reply after the check.

Tests should pin three cases: a null reply leaves the label text alone and returns false, a refusal shows msg and returns false, and code 0 clears the label and returns true.